The skill classes no longer compile: in the crescent slash, fireball, area damage, endurance, bleed, blinding and fatal shot skills, the calls that spawn and clean up effect objects are no longer recognised. Because of this the project does not build and no skill can run. Skills should build again and spawn and remove their effects exactly as they did before.

In SkillOfCrescentSlash the skill creates the slash graphic from a Resources path and parents it to the caster's graphic. Inside the LeanTween.delayedCall callback it destroys that graphic, then spawns "ParticleEffects/Crescent_Hit" on each character it hits. All of these calls use plain Instantiate and Destroy. Those names only resolve when the class inherits from UnityEngine.Object. Most likely the skill hierarchy (TargetableSkill, CastableSkill, Skill) no longer derives from MonoBehaviour, so the unqualified calls stop compiling. I still need to confirm that in the base classes. I could make the skills MonoBehaviours again, but plain data-and-logic classes are a reasonable design and I don't want to undo it. Calling the same static methods through GameObject, which inherits them from Object, keeps the behaviour identical.

The same fix has to go into every skill that spawns or destroys effects: fireball, area damage, endurance, bleed, blinding and fatal shot. That includes the calls inside tween callbacks, since those closures resolve names the same way. Other build breaks turn up at the same time and need their own fixes: the item type, tile and skill type enum names in GameManager and GameUiManager, and the MessageBox callback arguments. To test, the project should build. Then each skill should still spawn its graphic, and the crescent slash should show its hit effects and remove the slash object after the delay.